When one of these model records is sent through DataContractSerializer and read back, its Modify_ flags do not survive the round trip. A record sent with a value filled in but its flag cleared comes back with the flag raised, so it looks edited and may be written back needlessly. Each Modify_ flag should come back exactly as it was sent.

Every value property here (OWNER_NAME, TABLE_NAME, TABLE_COMMENTS, STAFF_ID, STAFF_NAME, OPERATE_DATE) is a plain [DataMember], and so is its Modify_ partner. With no Order set, DataContractSerializer reads members alphabetically. "Modify_…" sorts before "OPERATE_DATE", "OWNER_NAME", "STAFF_ID" and "TABLE_NAME". So each flag is restored first, and then the value setter runs and raises it again. The flag that was actually sent is lost. The comment on CODEBUILDER assumes the opposite order, which is wrong for any value named after "M".

Renaming the properties would break the interfaces and every caller. Hand-written OnDeserialized hooks would need the flags saved somewhere. Giving each Modify_ flag [DataMember(Order = 1)] is the smaller fix. Members with an Order are read after all members without one, so every value is set first and the flag arrives last and wins. Within Order 1 the flags still sort alphabetically among themselves, which is harmless. The element order on the wire changes, so both ends probably need the updated types. The same pattern appears in the other model classes, and each needs the same attribute, including CODEBUILDER, whose comment needs correcting. A test should round-trip a record that has a value set and its flag false and check the flag stays false, and also check that a true flag stays true.